The Model3DHelper tests keep their own private helper for checking that two vectors are close, and it duplicates the tolerance check the scene-test base already offers: the same 1e-4 magnitude bound, with a slightly different message. Two copies of one assertion can drift apart in tolerance or wording, so a failure would read differently depending on which fixture hit it. The Model3DHelper tests should use the shared closeness assertion so that every vector comparison in the test suite behaves and reports the same way. The test file's layout should also match the other test classes.

Right now Model3DHelperTests has a private static Near(Vector3 expected, Vector3 actual). It asserts that the magnitude of the difference is below 1e-4f and reports "expected {expected}, got {actual}". SceneTest already has AssertClose with the same bound and the message "Expected {expected}, got {actual}". The only differences are that capital letter and the access level: AssertClose is protected, so only classes derived from SceneTest can call it. Model3DHelperTests is not one of those; it is a plain [Collection("Engine")] class. That is probably why it grew its own copy.

I could make Model3DHelperTests inherit from SceneTest to get access. But that would bring in whatever setup and teardown the base does, just to reach one assertion. That seems too heavy, and it could change how these engine tests behave. A better fix is to widen AssertClose from protected to internal. Then any test in the assembly can call it as SceneTest.AssertClose, and the subclasses that already call it unqualified keep working. Then I delete Near and replace every call with SceneTest.AssertClose.

The tolerance stays exactly the same, so none of the existing comparisons should flip: centred vertices summing to zero, world vertices, transforms, forward vectors and lossyScale. The only visible effect is that failure messages now begin with a capital "Expected". I'll also wrap the class body in a Methods region, which is presumably the convention the other test classes use. That region should still be confirmed against a sibling file.

No new behaviour needs a test here. What matters is that both tests in the file, the wrapper-flattening test and the nested-transform test, still pass unchanged. I should also check that nothing else in the project calls Near, and that making AssertClose internal doesn't clash with any derived class that declares its own AssertClose.